When I log in to the SFTP server with wrong credentials, such as a bad password, the connection LED still turns green and the remote directory is treated as usable. After a log in attempt, the LED and the remote-directory state should reflect whether a connection actually came up.

At present BtnLogIn_Click toggles on SFTPFile1.Connected. In the connect branch it calls SFTPFile1.Connect() and then unconditionally sets remoteDirValid to true, calls CheckBtns(), and paints LedConnected dark green. The comment says so directly: the state follows the action taken, not the result. A failed authentication therefore leaves the UI claiming success, and the buttons CheckBtns enables will probably try to operate on a dead session.

My fix is to read SFTPFile1.Connected right after Connect() and use that value for remoteDirValid. The LED becomes dark green on success and red otherwise. I still call CheckBtns after remoteDirValid is set, so it sees the real state. This assumes Connect() returns normally on failure rather than throwing. That needs a look, because if it throws, the handler never reaches these lines. The disconnect branch stays as it is, and I update the comment to match. A test should confirm that a bad password leaves remoteDirValid false and the LED red, and that a good log in still turns it green.